Callers of the device-update code ask for user answers by names the answer enumeration lacks: Nothing, Yes, No, YesNo and All. The analysis step also has no result for invalid device information or firmware already up to date. Both gaps need filling.

The answer enumeration has None and two bit values, Ok = 1<<0 and Cancel = 1<<1. Callers use other names for the same answers. Adding new bits would make Yes and Ok different answers, so I make each new name an alias: Nothing for None, Yes for Ok, No for Cancel. YesNo and All both become Ok | Cancel. Because two names then share one value, ToString or Enum.GetName may return either name. Code that compares names as text needs a look.

In the result enumeration I add DeviceInformationInvalid and FirmwareAlreadyUpToDate after Failed. That keeps the numeric values of the existing members, which matters if a result is stored or compared as a number. Switches over the results, and any mapping to messages, probably need cases for the two new results. A test should check that Yes equals Ok, No equals Cancel, and YesNo and All equal Ok | Cancel. It should check that the existing results keep their values, and that the analysis step sets the new results without sending anything.